A solar area drawn with the module tool has no usable grid until a kind of plant is chosen. As a result, opening its properties right after drawing, confirming, and rebuilding does not reliably leave a filled area. Copied or loaded areas can also keep a grid that still refers to another area's properties. Every area should have a grid that belongs to it from the start, so that this workflow yields module rows.

Right now Grid is abstract, with a protected constructor and an abstract Clone. The parameterless SolarAreaProperties constructor therefore cannot give a new area any grid, and its grid stays null until some concrete subclass is installed. Code that reads Props.Grid, probably the properties dialog and the rebuild among it, has to cope with that gap. A second problem is the copy constructor of SolarAreaProperties. It clones the source grid, but the clone's protected parent is never set to the new properties object, so it probably still points at the source. Deserialization in SolarAreaProperties likewise never assigns itself to the grid it restores.

I want a neutral starting state rather than null checks scattered through callers. I also don't want to default to a concrete plant grid such as GenericFlatGrid, because nothing has been chosen yet. So Grid becomes a concrete class. Its public constructor stands for "no kind chosen: no field size, so no fields", and its virtual Clone uses the existing copying constructor. Subclasses keep their own Clone overrides. An internal Owner property exposes parent, and SolarAreaProperties sets it after cloning and after deserializing, so every path ends with the grid owned by the properties holding it. The test should draw an area, open and confirm its properties, and rebuild. It then checks that the grid is a GenericFlatGrid, that the module count is above zero, and that row elements exist.